This query form under QUADEDOR.SVC09 no longer builds against the current SOLRIFEN UI library. That library now uses different names for the control edit modes and for the toolbar buttons, and the rest of the project is moving to those names. Until the form is brought in line, the module can't be compiled or shipped.

The form should build again and work exactly as it does today:
- its query controls start out non-editable,
- the toolbar shows the same buttons,
- the export button still sends the grid to Excel.

Right now the designer code for this form sets `EditMode` to `ControlEditMode.ReadOnly` on seven query controls: `cbcNClmTypeQ`, `cobNBrandQ`, `qsNSvcOrgQ`, `qsNBrchQ`, `qsNDlrQ`, `cobNSvcAreaQ` and `cobNSvcSeriesQ`. `GetButtons` fills `CommonButtons` with `Export`, `Layout`, `Refresh`, `Preview`, `Print`, `Close` and `Help`. The toolbar handler switches on the clicked button, and its `Export` case calls `dgvBrowse.ExportToExcel()`.

The cause is a naming change in the shared UI library. Across the project, edit modes that meant "locked" (`ReadOnly`, `Disable`) are being written as `ControlEditMode.NoEdit`. Editable ones (`Edit`, `Modify`) become `AnyEdit`. The toolbar enum uses `ExportToExcel`, `Refresh`, `Add`, `Delete` and `Close` where older code had `Export`, `Retrieve`, `New`, `Del` and `Return`. This form still uses the old names for the edit mode and the export button, so it probably no longer compiles.

The fix is to move this form to the library's names: `NoEdit` for each of the seven query controls and `ExportToExcel` for the export button. The other buttons here (`Refresh`, `Preview`, `Print`, `Close`) already match names used elsewhere, and `Layout` and `Help` are not among the renamed ones, so they stay as they are. I could instead add aliases in the library so the old names keep compiling, or map the old values somewhere central. I don't want that: every other form is being updated to the new vocabulary, and a shim would keep two spellings alive for the same thing. Editing the designer lines directly also keeps the designer able to round-trip the file.

The main thing to get right is the mapping, not just the spelling. I'm assuming `NoEdit` gives what `ReadOnly` gave: the control shows its value but the user can't change it. I still need to look at how the library defines `NoEdit`, since `Disable` is also being folded into it elsewhere and might render differently, for example greyed out. These are query-criteria controls, and it's odd for them to start locked. Probably runtime code unlocks them or fills them in based on the user's organisation level, as the similar form does when it sets `qsNDlrQ` to `NoEdit` for one level. I should check whether this form has matching runtime code that still uses the old edit-mode names and needs the same update.

The button rename has to happen in two places at once. `GetButtons` and the `case` in the toolbar handler must use the same value. If only one changes, the export button either disappears or its click falls through to the default branch and nothing is exported. The comment in `GetButtons` says the switch handles every listed button except `Close` and `Help`. After the change that should still hold, with `ExportToExcel` handled by the grid's `ExportToExcel()` call. I also need to search the form's code-behind for any other use of `ToolButton.Export` or `ControlEditMode.ReadOnly`, such as enabling or disabling the export button.

To test, the module should compile first. When the form opens, each of the seven query controls should refuse input at least initially, showing whatever value is assigned. The toolbar should show the same seven buttons in the same order. Clicking export should produce an Excel file from `dgvBrowse`. `Layout` should still open the grid panel, and `Print`, `Preview` and `Refresh` should behave as before.